In driver contract negotiations, the success chance shown for an offer does not match the minimum salary shown to the player. An offer below the displayed minimum, even with the top title bonus, should be rated impossible and refused. Both negotiation screens need the same behaviour.

Right now both negotiation screens call GetFahrerErfolgsaussicht with GetFahrerMindestgehalt already applied to the driver's stored salary, on buf_driver here and on dbAktFahrer in the other menu. GetFahrerErfolgsaussicht is probably changing to derive the minimum from the raw salary itself. If so, the callers' conversion would apply the minimum twice, and the chance would drift away from the minimum on screen. I prefer to pass Convert.ToInt32 of the fGehalt column directly and keep the minimum logic in one place. Keeping the conversion at each caller would let the shown minimum and the computed chance fall out of step again. Both call sites have to change together.

The result still has to land on 0, 15, 30, 50, 70, 85 or 100, because the switch only has a text for those values. The slider scaling of 10000, 50000 and 10000 stays as it is. A test should offer 500.000$ with the top title bonus against a shown minimum of 616.000$. It should expect "Impossible" and then "Negotiations failed", with the driver's AktTeamNext left empty.